The page-turn transition's public names say nothing about what they do. The coroutine that bends the captured screen away is just called `Co`, and the flag on `CreateSwitching` is called `startco`, so callers such as the main screen code read as though they start some unnamed coroutine. Rename both so that each call site says it turns the page. Behaviour must stay exactly as it is.

Today `CreateSwitching(bool startco)` ignores the call if `g_Instance` already exists. Otherwise it parents the new instance under `GData.m_MainPanel` and, when the flag is true, starts `Co()`. That coroutine waits one frame and puts `m_CameraClear.clearFlags` back to Skybox. The page then bends from 1 to 0 over 0.6 real seconds and the object is destroyed. The only problem is naming. `Co` and `startco` describe the mechanism, not the intent. Other classes call `Co` from outside: `MainScreenControll` starts it on an existing `g_Instance` in two places.

I'll rename the method to `TurnPage` and the parameter to `turnPage`. I'll also update the comment that says clearing is restored "in Co" so it names the new method. Keeping a forwarding `Co` would preserve old callers, but it would leave the vague name in use, and the callers are all within this project. The two `MainScreenControll` call sites need updating, and I should search the rest of the project for other `Co()` callers, including any that start it by string name. A quick check should confirm the transition still plays, and that a second `CreateSwitching` call while one is running is still ignored.